Which DSN block an absence event produces is decided today by fixed event-code lists inside the work-stoppage and suspension loaders. Any code outside those lists, including one an establishment configures itself, is dropped without a trace. The event's configured family should decide instead: a work stoppage gives a stoppage notice, a paid leave gives no block, and any other absence gives a suspension.

Today every event of the period is passed to both ChargerArretTravail and ChargerSuspension. Each loader filters on its own terms. The stoppage loader switches on evtPaie.sEtCode and returns in the default case. The suspension loader looks the code up in dictionaryMotifSusp and returns when the code is missing. So membership in those hard-coded lists is what decides whether a block exists at all. I want the caller to choose the loader from the family in the event's parameter (sEfCode). Extending the lists would not help, because per-establishment codes can never all be listed. Once the caller has chosen, the loaders should no longer drop events: the default case falls through with an empty motifArretTravail, and a code missing from the map leaves motifSusp empty.

Edge cases follow from this. An event with no matching parameter now reaches neither loader, whereas before ChargerArretTravail received a blank parameter. A stoppage or suspension whose code is unmapped is saved with an empty reason, and I still need to check how the writer handles that empty reason. The comments in both loaders must describe the new behaviour. A test should add a paid-leave event in the month and assert that the monthly file contains no S21.G00.65.